The add-in's solution-handling code is cluttered with repeated casts such as "(Solution as EnvDTE._Solution)" around every use of the solution object. The command-status code has similar casts to vsCommandStatus on values that already have that type. This makes simple reads like the solution path, the Globals calls and the project loop hard to follow. I want these spots to read plainly, using the solution and enum values directly. Behaviour must stay exactly the same: the default zip path, the stored settings, saving the solution, collecting project files and the menu's enabled or greyed state.

Right now, every time the code touches the solution it first casts EnvDTE.Solution to EnvDTE._Solution with "as". This happens when it builds the default archive path from FullName, when it calls SaveAs after the form closes, when it reads and writes solution Globals in GetSolutionData and the save routine, and when it walks Projects from 1 to Count. None of these calls needs the cast. The automation interop defines Solution as the coclass interface over _Solution, so FullName, SaveAs, Globals and Projects should all be reachable on Solution directly. That is the reason these casts probably exist only as noise. I will confirm this by building, since the compiler will reject any member that Solution does not expose.

The "as" form carries a small risk of its own. If the cast ever failed, it would yield null, and the later member call would throw a NullReferenceException far from the real cause. Calling through Solution directly removes that silent path, and nothing else changes. The save loop also declares a local called Value, initialises it to null, sets it only in the SaveData branch and uses it once. I will assign Data.Value(DN) straight into Globals[Name] and drop the local.

I have two options. I could keep the casts but hoist them into a single local _Solution at the top of each method. Or I could drop them entirely. Hoisting would still keep an unneeded type in every method and would suggest the cast matters. Dropping the casts states the truth: the Solution interface is enough. The command-status code has the same pattern. vsCommandStatus.vsCommandStatusSupported is already a vsCommandStatus, and OR-ing two members of the same enum yields that enum type. So the explicit casts around the status assignments can go, and the branch stays as it is. In that branch, Supported|Enabled is used when Available() is true and Supported alone otherwise, which keeps the menu entry visible but greyed out.

There are a few edge cases to keep intact. The default path still comes from Path.ChangeExtension on the solution's FullName, so App.sln becomes App.zip. This only happens when SZPath is null or empty. The Globals loop still relies on DataName running from 0 to Count-1, and it still wraps the read in a try. The projects loop stays 1-based and inclusive, because automation collections start at 1. The non-save branch must still set Modified and turn off persistence only for variables that exist.

Since this is meant to be a pure refactor, tests should pin down behaviour rather than structure. With a solution at a known path and no stored SZPath, the default archive path should be the same path with a .zip extension. Settings written with SaveData true should read back through GetSolutionData with SaveSettings true. With SaveData false, existing variables should stop persisting and Modified should be reported. Counting files over a multi-project solution should include every project. QueryStatus should report Supported|Enabled or Supported alone depending on Available().